The accessor used to reach a UI window's singleton through BehaviourLocator is named GetTaskProgressBar. That name is misleading at every call site, including the mercenary star-up click handler here. Callers should reach the window through an accessor whose name says it returns the window instance, so the code reads for what it does.

The mercenary strength window registers an OnStarUpClick handler. When a mercenary is set, the handler fetches the MercenaryStarUp window through BehaviourLocator<MercenaryStarUp, MercenaryStarUpBhvr>.GetTaskProgressBar() and calls Show(mercenary) on it. The accessor has nothing to do with a progress bar. It hands back the located window, so the name hides what the code does. The same accessor is used across the mercenary, equipment, PvP and data classes, so the rename to GetInstance() is project-wide, and this file is just one call site. I'm not adding a wrapper or alias: two names for one accessor would keep the confusion going.

Behaviour here must not change. The null check on mercenary stays, and so does the Show argument. The other handlers, OnLevelUpClick, OnCompUpClick and OnHide, don't touch the locator and stay as they are. BehaviourLocator itself still needs a look to confirm the renamed member. A build is the real check, since any leftover GetTaskProgressBar reference would fail to compile. A quick manual test should confirm that tapping star-up with a mercenary selected still opens the star-up window.